The LC-2030 oven driver no longer builds against the current common-data library. It treats the time-program constants container as a namespace, and it uses module and oven-command enum member names that the library no longer defines. Because the driver cannot be loaded, the host cannot create its classes, and time-program editing and command creation for ovens A to D do not work. The driver should compile against the library as it stands now and keep its current behaviour: module naming, entry-to-command mapping, and the valve command's list of integer positions.

Today this file imports Calvetix.LCDriver.CommonData.TimeProgramConstant with a plain using directive, as though it were a namespace. It then refers to EnumModule.ModuleA through ModuleD and to EnumOvenCommand members such as Temperature, Off, Rvl, DataValid, PowerOn, On and ReadyOff. The module-type switch uses these to choose the oven A–D resource string for ModuleName. The entry mapping only resolves commands for oven modules, and any other module gives -1 for every entry. The possible-value switch is where only the valve command builds an integer value list.

The build fails because TimeProgramConstant is probably a type that contains the nested enums, not a namespace, so the plain using directive cannot resolve. The enum members also appear to have been renamed in the common library. The module members are now OvenA to OvenD. For oven commands, the three that carry behaviour here map clearly: Temperature becomes OvenTemp, Off becomes OvenOff, and Rvl becomes CTO_Rvl. The rest are the "void" cases, which only break: DataValid, PowerOn, On and ReadyOff. They line up with Unknown, CTO_Rv, LinearTemp and CTO_Rvr. I should check that mapping against the enum definitions, and against the sibling TimeProgramUIProcedure, which is being moved to the same names.

I will change the import to a using static directive instead of fully qualifying every enum reference. That keeps the call sites short and matches how the sibling files are being brought in line. Another option is to keep the old member names as aliases in the common library. That would hide the mismatch and spread duplicate names across drivers, so I am renaming the call sites. Every renamed case either only breaks or keeps the same body, so the behaviour of each switch stays the same.

Edge cases need some care. The void cases do nothing, so mapping one of them to the wrong new name would still compile and would not show up in behaviour. Even so, the labels should name the real commands so that later edits land in the right place. The switch must not end up with duplicate case labels after the rename, because the compiler would reject that. Also, only ID_TIME_PROGRAM_OVEN_TEMP, ID_TIME_PROGRAM_OVEN_OFF and ID_TIME_PROGRAM_OVEN_CTO_RVL are mapped. The other commands have no entry ID, so they still map to nothing, and that stays as it is.

Other files need the same change. TimeProgramUIProcedure also imports TimeProgramConstant and TimeProgramData, and both must become static imports. Its default module and its per-oven CreateCommand dispatch also need the new names. Any other file in this project that uses the old names probably needs the same treatment, and the compiler will list them.

A test should load the assembly by name and create the module classes through their interfaces, the way the host does. It should configure them from auto-configuration data for the integrated oven, including a valve ID such as the two- or six-position valve. It should then check four things. First, oven modules A–D get their own module names. Second, the temp, off and CTO valve entries resolve to commands, while a non-oven module gives -1. Third, only the valve command offers a list of integer positions. Fourth, command creation still produces the temperature and off commands for the selected oven.